The fallback branch that seeds the default app-rating record uses the vague local name `data1`. That makes the code harder to read and maintain. The variable should get a descriptive name that says it is the freshly created rating row, and behavior must stay exactly the same.

In the else branch, the code builds an `AppRatingData` in a local called `data1`. It sets `id` to 1, `CheckoutsCount` to 0, `NoThanksTapped` to false and `ReviewedAppVersionString` to empty, then inserts it through `DBManager.DBConnection(DatabaseMode.MAIN)`. The name `data1` reads like a throwaway and hints at a `data2` that does not exist, so a reader has to work out what it holds. I'm renaming it to `newRatingData`, which states that this is the new default record being seeded.

This is a pure rename. All the field values and the insert target stay the same, so there is no behavioral edge case to handle. I could have switched to an object initializer, but that would change the shape of the code as well as the name, so I'm keeping the edit to the identifier alone. I still need to check that no other local in the enclosing method is already called `newRatingData`. No test change is needed. Existing coverage of seeding the default rating row should still pass unchanged.